In the Load menu's selected-save window, Load, Delete, the Yes/No delete confirmation and Cancel misbehave once the window has shown more than one save. A single click can act several times, or can act on a save chosen earlier. Each click should act exactly once, on the save currently shown.

Today `Init(saveSlotId, description, previewSprite, zone)` fills in the title, description and preview. It also calls `onClick.AddListener` on `loadButton`, `deleteButton`, `deleteYesButton`, `deleteNoButton` and `cancelButton`. `Init` probably runs every time the player picks a save in the list, so each selection stacks another delegate on every button. After a few selections, one click on a button fires its handler, such as `Load()` or `Delete()`, several times. That can mean a double load, or a delete running again after the slot is already gone.

The fix is to wire the listeners once, in `Start()`, and leave `Init` to handle only display state and `SetButtons(false)`. Removing the listeners at the top of `Init` would also work, but it adds churn, and `RemoveAllListeners` would drop any listeners set up elsewhere. One case still needs a look: `Init` could run before `Start`, for example when the window is shown the same frame it is activated. That is fine as long as the handlers read the stored slot data only when clicked. The new saves tests should select two saves in turn, press Load or Delete once, and assert that it acts a single time on the last selection.